When an Excel export fails partway, for example while filling the template, the program still tries to open the target file with its associated program. That file may not exist or may be stale from an earlier run. The export should open the file only after it has actually been written.

The export method opens the template with ExcelManager, fills cells row by row, and writes the result to sFileSaveAsName with SaveCopyAs. All of this sits in a try/finally. The finally block calls excelManager.close() and then System.Diagnostics.Process.Start(sFileSaveAsName) without any condition. If anything before SaveCopyAs throws, we still launch the path. That can fail with a second error or open an old file left over from an earlier export, and the original exception then surfaces in a confusing way.

I want close() to stay in finally so the Excel instance is always released. I'll add a local bSaved flag, set it to true right after SaveCopyAs, and guard Process.Start with it. Moving Process.Start into the try after the save would also work. Keeping it in finally, behind the flag, still runs it after close(), the same order as today. The other export methods use the same pattern and get the same guard. A test should make filling throw and check that close runs and nothing is launched.